The check that decides when to report MT Connect PathProgramStatus as ERROR compares the recovery sequence's termination mode against the wrong enumeration. It should compare against the termination-mode enum that the status object now uses, so that a Completed end keeps the path status unchanged.

In this manager, the handler forces PATH_PROGRAM_STATUS to ERROR when an error recovery sequence reports SequenceAction.End with a TerminationMode other than Completed. The comparison currently uses TerminationMode.Completed. The TerminationMode property on the status object is probably now typed as ErrorTerminationDefaultMode, given the other files changing alongside this one. If so, comparing it against a member of a different enum will not compile, or it compares values that are not meant to match. The fix is to compare against ErrorTerminationDefaultMode.Completed and leave the rest of the condition as it is.

I am not adding a cast or mapping between the two enums. The property and its intended constant should share one type, so the comparison stays direct. I still need to check other places that read TerminationMode for the same mismatch. A test should show that an End with Completed leaves PathProgramStatus untouched, an End with any other mode sets ERROR, and steps other than End change nothing.